The incremental-move controls and slider readouts decide between millimetres and inches by comparing against a unit enum that no longer matches how the rest of the layout code names units. Elsewhere, the measure-units toggle sets `UnitType.Inches` or a metric value under a few different spellings. Units should have one consistent naming, so that the slider label, value text and maximum input agree with whatever unit the user picked in the toggle.

In this panel, the `get` accessor, the slider value handler, the max-input calculation and `OnEnable` all test `ProductionLayoutConfiguration.DimensionUnits == ProductionLayoutConfiguration.DimensionUnit.Metric`. The toggle handlers write `UnitType.Inches`, or a metric member spelled `UnitType.Meters` in one place and `UnitType.MilliMetres` in another. So the code reading the units and the code writing them do not use the same vocabulary. The metric branch here means millimetres anyway: it multiplies by 10, prints "mm", and uses 0.001 in the medium-step example. I will settle on `UnitType.Millimeters` and point every check at it, rather than keeping a separate `DimensionUnit.Metric` that would need mapping.

The mapping is unchanged: the millimetre branch gives `unitCheck` 0, the "mm" label and a ×10 maximum, and anything else falls to inches. Other code has to move in step. That includes the similar slider script, both `MeasureUnits` toggles, and their doc comment, which wrongly says "meters". The configuration class itself probably still needs its members renamed or removed, and that needs a look. A test should flip the toggle both ways and check that this panel shows "mm" with a maximum of ten times the slider maximum when off, and the inch label with the raw maximum when on.